Setting the OK or Cancel button text on the tutor selection window can crash with a null reference when the popup button area has not been created yet. Those property updates should be ignored quietly in that case, as other properties already are, instead of throwing.

The property setter switches on TutorSelectionWindowPropertyType. For OkText and CancelText it calls cpopwba.SetPropertyString directly with ApplyButtonText or CancelButtonText. When cpopwba is null, probably because the property is set before the popup control is created or after it has been torn down, that call throws. The other cases, like helpLabel and the selection list, don't depend on cpopwba, so only these two branches fail. The open-stream window and the query window have the same pattern, so I'm fixing all three the same way.

The smallest fix is a null check around each call, so the text update is simply skipped when cpopwba is missing. Creating cpopwba lazily here would be more invasive, and this setter shouldn't own its lifetime. The catch is that a text set while cpopwba is null is lost, not applied later. A test should set OkText and CancelText with no cpopwba present, expect no exception, and check that the text still applies when cpopwba exists.